The AI car is supposed to learn the best line sector by sector, but the ideal lap it keeps comes out scrambled. Each faster sector lands in the wrong slots or overwrites earlier sectors. As a result the car never replays a coherent lap. Each learned sector should be stored in its own place in the lap.

When a sector beats its stored time (or has no stored time yet), IACar copies Currentsector and CurrentsectorAcell into IdealLap and IdealLapAcell. The index it writes to is j * indexsector, which is wrong. For sector 0, every element goes to slot 0. For sector 1, elements land in slots 0, 1, 2 and so on, overwriting sector 0. Later sectors stride across the array and skip slots. The same mistake sits in a second copy loop further down, which uses x * indexsector after setting IdealSectorTimes.

The fix is the usual flattened offset: indexsector * Currentsector.Length plus the element index, in both loops. This assumes every sector holds Currentsector.Length entries, and that IdealLap is probably sized sectors times that length. That sizing still needs a check so the last sector stays in bounds. A test should run the AI through a couple of laps and confirm niveldaia rises and every sector time is recorded.